Players can hold the voice button in chat to record a line, and it is sent with its length in seconds. Today a voice message shows up in the chat list like a text message, with no way to hear it. A voice message should show its length (for example 3'') and a play button that plays the recording. Without that, voice chat is useless to the people receiving it.

Right now `ChatCellComponet.origin_Start` builds the cell from a `ChatItemData`. It sets the name, with the union prefix when there is one. It fills `ui_WordTxt` from `wordDate`, or leaves it empty. It sets the optional time text. Nothing looks at the item's type, so a `ChatContetnType.VOICE` entry probably shows as a blank line. I'll add a `ui_VoicePlayBtn` reference to the cell. It is shown only when the type is VOICE and `voiceData` is non-null; the null check keeps a malformed entry from throwing. For those entries the word text becomes `secNum` followed by two apostrophes.

Cells are probably reused by the list view, so I'll clear the click listeners before adding the new one. Otherwise one tap would play stale clips too. For playback I'll add or reuse an `AudioSource` on the cell. `AudioClipConverter.BytesToAudioClip` turns `voice.content` back into a clip. That keeps it local to the cell instead of routing through a global audio manager, which I'd still need to check. The chat prefab needs the VoicePlayBtn child wired up. Tests should pin down two things. A recorded line shows the name, the seconds text (3'' after a 2-second wait plus half-second press and release) and the play button. With no microphone, a "No microphone found" popup appears and no cell is added.